LoadScene keeps an IsLoading flag and backing field that it sets on every scene load, but nothing reads it. Related state accessors elsewhere in the project are similarly unused. The wanted outcome is to drop this dead state so the loader stays minimal and easier to read.

Today LoadScene sets m_isLoading to true at the start of LoadSceneCoroutine and back to false just before invoking onSceneLoaded, and exposes it through the IsLoading getter. I believe nothing consumes IsLoading, so the field is bookkeeping with no effect. Keeping it also implies a guarantee the code doesn't really make: the flag isn't reset if the coroutine is stopped partway, so a reader could trust a stale value. I'm removing the field, the property and both assignments rather than fixing the flag's lifecycle, since there's no caller to serve.

The same cleanup applies to the other unused accessors: CurrentStateIndex on the state machine, IsVisible on CustomCulledObject, and IsFading and Darkness along with m_darkness in the fader. There I keep the "0 clear, 1 fully dark" note by moving it onto SetDarkness. Before deleting, I still need to search the whole project, including scenes, UnityEvents, reflection and editor scripts, for references to these members. Behaviourally nothing should change: the progress label is still toggled and onSceneLoaded still fires after loading, which is what a load test should pin down.